The main form builds layout file paths itself, by joining the application base directory, the soft path and "Layout". Listing, loading and selecting a layout should instead use the same locations the layout persistor uses. That way the layout menu and the files being read cannot drift apart if the persistor's storage location or file naming ever changes.

Right now the form hard-codes the layout folder in three places. The method that fills the layout submenu passes Path.Combine(BaseDirectory, HiMaxSys.SoftPath, "Layout") to LayoutPersistor.GetDirFileList. The two handlers that apply a layout build the same folder, then append CurrentLayoutName plus ".lyt". LayoutPersistor probably owns these rules already: a static LayoutDirectory for the folder, and an instance GetLayoutFileDir(name) for a layout's full file path. If that is so, the form keeps a second copy of the folder and the extension. Any change on the persistor side would silently leave the menu listing one place while the loaders read another. I still need to confirm that LayoutDirectory resolves to the same folder, and that GetLayoutFileDir appends ".lyt" the same way. Otherwise existing saved layouts stop being found.

I will call the persistor members rather than pull the string into a local constant, because the persistor is what writes these files. The surrounding behaviour stays as it is. CurrentLayoutName is still set first, and CloseOtherForm still runs before the layout is applied. The existing comments note that the path comes from the item's text, not its Name, and that does not change. A test should check that, for a given layout name, the submenu lists files from the directory the persistor saves into, and that selecting an item resolves to the same .lyt path the persistor produces.